The controller that sends downloaded DICOM files to PACS has a private helper misspelled as MoveDocomToPacsAsync. The name is confusing to read and hard to find when searching for "Dicom". Correct the spelling so the code reads clearly. Behaviour must not change.

The controller downloads each DICOM file into a folder. It then awaits MoveDocomToPacsAsync(folderName, hn). That method builds a work folder under "DOWNLOADS" and hands the files to PACS through ConPACS. "Docom" is a plain typo for "Dicom". Since the method is private, I only need to update its declaration and the one call site in this class. I'll rename it to MoveDicomToPacsAsync. The signature and body stay exactly the same. It probably isn't referenced anywhere else, but a quick search is cheap.

I'm doing this together with similar clean-ups in the services and the API controller: seriesUid, dicomFile, result, content, year/month/day, and files. The point is to get rid of misspellings and misleading local names across the project. None of this changes behaviour, so a successful build is the real check. The existing flow of download followed by the move to PACS should keep working unchanged.